When no instrument is connected, or no configuration has been loaded, the Test button should report why it did nothing ("未连接仪器" or "未加载配置") in the status bar. These guard paths are not covered by the tests yet. Pin them down so they cannot regress silently.

Right now btnTest_Click, the shared sample handler for btnSample1 and btnSample2, btnWrite_Click and btnChangeNet_Click each repeat the same block: if m_Connected is false, set statusLabel.Text to "未连接仪器" and return. I'm moving that into a small Connected() helper on the form. It sets the message when m_Connected is false and returns m_Connected. Every handler then does `if (!Connected()) return;`, so the wording can't drift between buttons. btnTest_Click keeps its separate "未加载配置" check when listView1 has no items. In the INI reader I'm also hoisting the '=' index so it is computed once per line.

The tests should lock in both guard messages for Test. In the failed-connect test, after "未找到仪器", clicking Test must show "未连接仪器". In TestMeasuresEveryListedItem, clicking Test on a connected form before LoadConfig must show "未加载配置". That shows the connection check comes first and an empty list blocks the measurement.